The Smoke & CO Alarms page does not build. Its code refers to the named controls from its XAML (title labels, the alarm frames and grids, the radio images, the location-notes editors, the photo buttons and list, the loading view) and calls InitializeComponent, but the class has no matching members. The XAML also is not tied to its resource path. The page should compile, load its XAML and have every named control ready, as the Meters page is being fixed to do.

Today SmokeCoAlarmsPage is a partial ContentPage whose handlers use many x:Name controls, such as lblSmockAlarm, stkCMAlarm, img1Radio1 through radio6NA, txtLocationNotes, txtCMA_LocationNotes, flvSA_Photos and loading. The file already has __InitComponentRuntime, which binds each x:Name element from the page's XAML to a field. Nothing in the class declares those fields or an InitializeComponent, and nothing registers the XAML resource. The generated partial the page expects probably isn't being produced for it, so the build breaks.

I want to keep the runtime binder rather than rebuild the layout in C#. SmockAlarmPhotoPage and KeyExchangePhotoPage take that code-built route, but this page's layout already lives in XAML and __InitComponentRuntime is written for it. So I will add an assembly-level XamlResourceId that maps the embedded resource name and the "src/Views/NewReport/MenuOptions/SmokeCoAlarmsPage.xaml" path to the type. I will declare the fields with the exact names and types the XAML uses, for example Frame for stkSmockAlarm and stkCMAlarm, CheckBox for imgCheckAll, ExtEditor for the notes, FlowListView and WebView. InitializeComponent will just forward to __InitComponentRuntime. MeterePage needs the same treatment, and other pages built this way probably do too.

Per the binder's own comment, an element renamed or removed in the XAML leaves its field null, and a handler using it only fails when it runs. A test should open the page and assert that every declared control field is non-null after construction. It should also check that the XAML resource resolves under the registered path.